The drawing importer no longer builds against the shared document model. That model now uses different member names for a group's shape list, its modified flag, its symbol table and the digit-format settings. It also gives different names to a primitive's owner, layer and aperture number. The importer still uses the old names throughout, including the load paths, pad and line creation, tool and symbol handling, and the step-and-repeat copying. It needs to use the current model again and import files exactly as before: the same shapes, symbols, ids, counts and log messages.

Today the importer reads digit settings through `settings.Digits.DecimalDigits`. After parsing it sets `Document.Group.IsModified`. It counts and iterates `Group.Primitives` to decide whether anything was imported and to tally arcs, pads and surfaces. Everything symbol-related goes through `Group.Symbols`: `Contains`, `Add`, `Items.Count`, `GetSize`, `GetMaxId`, `FindBySize`. New pads and lines get `Owner` set to the group, `Layer` set to `currentLayer`, and `Color` set to `currentColor`. The document model and its settings have moved on, and the sibling Excellon and Gerber readers are being brought into line with it. This file has to follow, or the build breaks.

The mapping is mostly one-for-one: `FractionDigits` for the fraction digit count, `IsDirty` for the modified flag, and `Selectables` for the shape list. The symbol table now sits behind `Group.Observer`, which provides `ContainsId`, `Add`, `Symbols.Count`, `GetSymbolDiameter`, `MaxId` and `FindByDiameter`. I'll use those directly rather than wrap them in local helpers that keep the old names. A shim would hide the model's vocabulary and drift out of step with the other readers.

The primitive properties are the part that needs care, because the names shift position rather than just change. What was `Owner` (the containing group) is now `Layer`. What was `Layer` (the file's layer or tool number) is now `Level`. `Color` becomes `ApertureIndex`. A naive rename of `Layer` to `Level` done before `Owner` becomes `Layer` would be correct. Doing it in the other order, or mechanically, could assign the group to `Level` or the layer number to the owner slot, and it might still compile if the types line up loosely. So in `AddPad` and `AddLine` I'll check each assignment by meaning: the group goes to `Layer`, `currentLayer` to `Level`, and `currentColor` to `ApertureIndex`.

Behaviour has to stay identical. The empty check still compares the group's count against 0 and logs string 15386. It still counts the whole group, not just what this file added, so a sheet that already holds shapes passes. I'm leaving that as it is. New symbol ids in the sizing branch still come from the current symbol count. Remapped tools still get `MaxId() + 1`. The width comparison uses `!=` on doubles exactly as before, now against `GetSymbolDiameter`. Whether `GetSymbolDiameter` returns the same unit as the old `GetSize` probably holds, given the matching role, but it needs a look in the model. If the unit differs, widths would silently change.

The step-and-repeat and group-expansion code clones pads and lines and adds them to the group. Every one of those `Primitives.Add` calls has to become `Selectables.Add`, including the nested-pad path that offsets by `StepX` and `StepY` times the index. Missing one would be a compile error, so that's easy to catch. Beyond this file, I still need to confirm that callers of the importer and any other code touching these members are updated too.

A test should import a small drawing that has tool definitions, pads, lines and a repeat block. It should then check several things: the selectable count, the per-kind tallies, the symbol ids and diameters, and that each primitive's `Layer` is the group, its `Level` is the expected layer number and its `ApertureIndex` is the expected tool. A second case should import a file containing only state-setting lines. It should verify that the empty-drawing message is logged and `Loaded` ends up false, while the group is still marked dirty.